On the payroll bill forms, once the group (班组) and department (部门) boxes show a chosen name, tabbing back into either box and leaving it without typing anything wipes the name. The saved bill then loses its group or department. Re-entering a box without editing it should keep the name and the chosen item.

Today each txtHGroupID_Leave / txtHDeptID_Leave handler looks the box text up with GetInfoByNumber. After a successful pick, the box holds the name, not the code. A second leave therefore fails the lookup and falls into the bare else, which clears Text. Through TextChanged that probably also resets Tag to "0", which is why the saved HGroupID/HDeptID would be lost. I want to narrow that else: clear only when GetInfoByID on the Tag fails or the looked-up HName differs from the current text. I prefer checking against the Tag-backed record over a lookup by name, because names need not be unique and the Tag already says what was chosen.

The same pattern repeats across many forms, so each handler and its doc comment needs the same guard. Typing an unknown code must still clear the box. In this test I leave both boxes once more with null after choosing G02/D02, then save and check the success message.